The terminal overview control no longer builds against the current shared libraries. The database-row interface, the "don't show again" confirmation dialog and the production-order status enum have moved or been renamed. The name `Zeiterfassung` is now ambiguous between the class in the BDE namespace and something else brought in by the file's imports. The control should compile again and behave exactly as before: time-record lookup, predecessor and conflict prompts, and rejection of orders that are not yet released. Operators at the shop-floor terminal must see no difference.

Today the overview control starts time capture by calling `Zeiterfassung.GetID` with the operation, the worker and the machine ID. It passes 0 when the machine resource, cast to `WindowsControlLibrary.IDatabaseRow`, is null. If an ID comes back, it loads that record and reflects the running timers in the checkboxes. Otherwise it creates a fresh `Zeiterfassung` for the operation. Further down, it warns about predecessor conflicts and running-timer conflicts through a `ZephirNichtMehrAnzeigenDialog` with Yes/No/Cancel. When an order is chosen, it refuses data capture unless the status equals `PPS.Fertigungsaufträge.Enum.FertigungsauftragStatus.Eingesteuert`.

The problem is purely one of references. The row interface now lives in `DatabaseLibrary`. The dialog class is now called `ZephirNichtMehrAnzeigenDlg`. The order status enum is exposed from `WindowsControlLibrary.Interfaces`. The bare name `Zeiterfassung` probably no longer resolves uniquely, because the file imports several PPS namespaces and more than one of them likely offers a type or namespace with that name. I'd still confirm which ones collide. None of this changes intent; the file just points at names that no longer exist where it expects them.

For the ambiguity I prefer a namespace-scoped using alias that binds `Zeiterfassung` to `PPS.Fertigungsaufträge.BDE.Zeiterfassung`. The alternative is fully qualifying every use: the static `GetID` call, both constructors, and any field or variable declarations elsewhere in the file. That would be noisier and easy to miss in one spot. Putting the alias inside the namespace block, ahead of the class, keeps it local and wins over the outer imports. For the interface cast and the enum I simply switch the qualified names. The casts are already fully qualified, so adding another using could create fresh ambiguity. The dialog gets the new class name in both places it is declared and constructed: the predecessor warning and the timer-conflict prompt.

Edge cases are about keeping behaviour identical. The null test on the machine resource has to stay a reference check through the interface cast, so a missing machine still maps to ID 0. I'm assuming the new interface is what the machine resource implements; that needs a look. Otherwise the cast could fail at run time or hit a user-defined comparison. The renamed dialog must still accept the same arguments: the boolean, message, translated caption and `MessageBoxButtons.YesNoCancel`. Callers rely on its result and its "don't show again" behaviour. The status enum in its new home should still carry an `Eingesteuert` member with the same meaning. If its underlying values differ from the old enum, anything persisted or compared numerically elsewhere needs a look.

To verify, the control should first compile cleanly. Then a test should pin down several things. Choosing an order that is not released clears the order and shows the existing notification. An existing time record is found and reloaded for a worker with and without a machine. Both conflict prompts still appear with Yes/No/Cancel and respect a "don't show again" choice.